The action code in the application reaches shared managers through a `ComponentToolbox` that it names with a `System.` prefix. The toolbox lives in `AlreRo.Common.Fundamental.Foundation`, so the `System.` path no longer matches where the type is declared. The calls that end shape creation on the zone, marker, route and annotation managers should resolve to the real toolbox, as should the lookups in the other actions and in the print dialog. Behaviour must not change: the same named components are fetched and the same `EndCreate` calls are made, so the project builds against the toolbox where it actually lives.

This action ends any in-progress shape creation. It calls `EndCreate` on `ZoomBoxManager.Instance` and `WeatherDownloadManager.Instance`, and on six managers looked up by name: "ZoneManager", "MarkerManager", "RouteManager", "CircleAnnotationManager", "TextAnnotationManager" and "LineAnnotationManager". Each result is cast to `ProjectedShapeManager`. The six lookups go through `System.ComponentToolbox.GetComponent`. The toolbox is under `AlreRo.Common.Fundamental.Foundation`, so that fully qualified form names a location the type probably no longer has, and the references need to follow it.

I could write each call as `AlreRo.Common.Fundamental.Foundation.ComponentToolbox`. Instead I'll add a using directive for `AlreRo.Common.Fundamental.Foundation` and call `ComponentToolbox` directly, which keeps the lines short and matches the other files doing the same thing. I need to check that no other imported namespace (`AlreRo.Widgets`, `AlreRo.WeatherAddOn`, the Common namespaces) also declares a `ComponentToolbox`. If one does, the bare name becomes ambiguous and the full name is the way out. The `as` casts stay as they are, so a component that is missing or of the wrong type still produces a null dereference on `EndCreate`, exactly as today. This refactor doesn't touch that.

The same rewrite applies to the create actions for zone, marker, route and the three annotation types, the jump-to-location action that reaches "ViewManager", and the print dialog's manager list. Any remaining `System.ComponentToolbox` references elsewhere in the project still need a search. The compiler is the main check here. A useful runtime test is to run this action with all six managers registered and confirm each one receives `EndCreate`, proving the lookup still returns the same components by name.